The grain receiving panel shows the wrong "interval between loads" figure. It divides the time from the first to the last entry in a group by the number of loads, not by the number of gaps between them. Three loads spread over three hours show 60 minutes apart when they are really 90 apart. The figure is consistently too low, and most visibly so for small groups. Every breakdown in the panel should report the true average gap between consecutive loads. A group with a single load should still show zero.

Today every grouping in this reader builds its row the same way. That covers the one keyed by date, the one keyed by vehicle plate plus driver name and the other keyed groupings. IntervaloEntreCargas is the span between grupo.Max and grupo.Min of DataDaEntrada, in total minutes cast to int, then integer-divided by grupo.Count(). NumeroDeCargas and Peso come from the same group and are fine. Only the interval formula is off.

The cause is a fencepost error. N entries sorted in time have N minus 1 gaps between them, and the span from first to last is the sum of those gaps. Dividing the span by N spreads it over one slot too many, so the average is understated. With three loads spanning 180 minutes, the result is 60 instead of 90. With a single load, the span is zero and the old formula happens to give 0, which is the sensible answer. That is probably why the bug went unnoticed on sparse data.

The fix is to divide by grupo.Count() minus 1. That brings in a real edge case: a group with exactly one load would divide by zero. I guard it with a ternary, so counts above 1 use the corrected division and anything else gives 0, which keeps the single-load output the same. I keep the existing cast-then-integer-divide shape so the result stays an int truncated the same way as before. An alternative would be to sort the entries and average the actual consecutive differences. But that reduces to the same value as span over gaps, and it would cost more inside a LINQ grouping. The closed form is simpler and matches what the code already computes.

The same expression is copied into five projections. All of them need the identical change, or the panel would mix two definitions of the interval across its breakdowns. I should check whether any consumer of these rows, or some total built from them, makes its own assumption about the old value. That still needs a look. The corrected expression could move into a small shared helper, but that is a separate cleanup.

For tests, the existing panel test already covers this. It has one date with three loads and another with one. Its expectation for the first date should move from 60 to 90, while the single-load date stays at 0, along with unchanged counts, weights and percentages. That pins both the corrected division and the guard. Ideally something would also cover one of the other groupings with more than one load, probably the per-vehicle/driver breakdown, since it is built separately.